The generated packers for the PlayerStatus list still refer to the old package type names (TCP_SOCKET and MEMORY_BUFFER). The rest of the client now uses one shared naming of package types across games, with Default and WebSocket as the values callers pass. This packer needs to use those same names so the client builds against the unified type. It must keep the same byte layout for each mode, or old and new peers would stop decoding each other's PlayerStatus lists.

Today `Pack` writes the count and then each `PlayerStatus`. The count's integer flag is true only for `PackageType.TCP_SOCKET`. Each item gets a length prefix unless the type is `MEMORY_BUFFER`. `Unpack` mirrors this. It reads the count without an end-of-buffer check and stops early on `EOB`. When the type is not `MEMORY_BUFFER`, it reads a length and decodes the item from a sub-stream of that size. The same two names appear in the sibling packers, and the SiChuanMaJiang ones use yet other names (`SHORT`, `BOXED`). The package type is probably being unified, and these packers are what still use the old names.

I am mapping the roles one to one rather than rethinking any logic. `TCP_SOCKET` becomes `WebSocket` everywhere it drives the integer flag. `MEMORY_BUFFER` becomes `Default` everywhere it decides whether an item is length-prefixed. It would be easy to slip and swap them, or to flip a `!=` into `==`. That would change which mode prefixes items, and readers would misalign. So I keep every comparison operator as it is and change only the member name. The comment mentioning `MEMORY_BUFFER` also needs to say `Default`.

The same rename has to land in the PlayerResults, PlayerResult and SiChuanMaJiang packers, and any other generated packer that still uses the old members. Those probably need a project-wide search.

A test should round-trip a `PlayerStatusSequence` under each package type. It should also compare the bytes with the old encoding for the matching mode. The edge cases to pin down are:
- an empty list, where only the count is written
- a count larger than the items present, where the read is cut short at `EOB`